Some status and error codes coming from the native side have no matching value in our C# enums. Application update status can be a policy or service error. Entity update status can be not-supported, service error, or a generic error. Error codes can signal an extension-update error notification. When these values arrive, managed code cannot name or switch on them. Callers need these states mapped so they can react to them properly.

Right now ApplicationUpdateStatus stops at FailedToCheck (5). EntityUpdateStatus stops at Disabled (5). The ErrorCode enum ends at ParseError (20). The native side sends values beyond those ranges: 6 and 7 for application update status, 6 to 8 for entity update status, and 21 for error codes. A C# enum will still hold an out-of-range integer. But such a value has no name, so it falls through switch statements and prints as a bare number. I want to add explicit members at those exact numbers so the existing names and values stay unchanged.

The existing members carry OriginalName attributes tying them to native identifiers. I am not sure of the native spelling for the new entries, so I leave those attributes off rather than guess. Any code that looks up members by OriginalName probably needs checking to confirm it tolerates members without the attribute.

A test should check that each new member has the expected integer value. It should also check that values received from native code, such as 7 or 21, convert to the named members.